The Cancel button on the add-URL dialog (frmAddUrl) has the misspelled name "btncencel", and its click handler carries the same typo. The button works, but the name is awkward to search for and easy to get wrong. It also leaks into the UI tests, which find the control by its Name string. I want the button, its Name and its handler spelled correctly and consistently, so the code reads cleanly and tests can use the obvious name. The button's behaviour, position, size, tab order and caption must not change.

Right now the designer code creates a Button in the field btncencel. It gives it Location (283, 261), size 91×37, TabIndex 2, caption "Cancel" and Name "btncencel". It wires Click to btncencel_Click and adds the button to the form's Controls. In the code-behind, that handler calls this.Hide(), so the dialog is hidden rather than closed. The typo shows up in three places that have to agree: the field name, the Name string, and the handler name. The Name string matters more than it looks, because the test helper Click(addUrl, "btncencel") probably finds the control by that string at runtime. If I rename the field and miss the string, the code compiles and the test only fails when it runs.

I'll rename all three to btnCancel and btnCancel_Click. That covers the field declaration, the construction line, each property assignment, the designer comment, the Controls.Add call and the EventHandler wiring. I could keep the old Name string and change only the C# identifiers, but then the field and its Name would disagree, which is confusing and surprising for the tests. Renaming through the designer or the IDE refactor would give the same result. Either way I need to check that the .Designer file and the code-behind still pair up, since the handler lives in the partial class. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so layout and tab order don't move.

Elsewhere, the code-behind handler has to be renamed, and the test that clicks "btncencel" has to use "btnCancel". I still need to search for any other reference to the old name, such as a .resx entry or another test. The existing test already covers the right behaviour. It sets text in the links box, clicks Cancel, asserts the form is no longer visible, and checks that ClickAddLinks returns the same instance. With the new name, that test shows the lookup string, the field and the handler all line up.